Undoing a deletion of several rungs does not restore them correctly. The rungs come back reversed, and when the selection was made from the bottom up they can come back at the wrong position. After undo, the ladder should match exactly what it was before the delete.

Right now the delete loop walks from the higher selected index down to indexToDelete, the lower one. That keeps the remaining indexes valid while removing. Each rung is appended to undoRungList, so the list ends up in reverse program order. The ActionDataItem is then built with this.selectedStartRungIndex. When the selection runs from bottom to top, that start index is the higher one and not where the block begins. Undo probably reinserts the list in order from the stored index, so we get two faults: the rungs come back reversed, and a bottom-up selection puts them back from the wrong index.

I'll keep the descending removal, since it is what keeps the indexes safe. I'll insert each rung at the front of undoRungList so the list ends up in program order. I'll also store indexToDelete, which is already the minimum of start and end. I could instead reverse the list or change the undo handler, but I'd rather not touch the undo side, because other callers may rely on its order. I still need to check how RungDelete undo consumes the index and the list. The tests should build five distinct rungs, delete rungs 2 to 4 using both a bottom-up screen selection and a program selection with start above end, undo, and check that the device order is exactly restored.